Across the roulette test suite, every check of what the host last said to chat copies the same tail-slicing of the spoken lines. One test class even keeps its own private helper for it. The copies are noisy and easy to get subtly wrong. Give the shared test room one common way to ask for the last N spoken lines, and have the spin tests use it.

In the spin tests, two assertions take the tail of `r.Spoken()` by hand. One calls `Spoken()` twice inside a single expression. The other stores it in a local `spoken` and then slices it. The round tests have a private `Tail(r, count)` that does the same work, and the bet, tie-breaker and points tests repeat the pattern inline. I am adding `LastSpoken(count)` to `Room`, next to `Spoken()`, so that all of these tests share one reading of the host's output. I am not promoting `Tail` as it is, because it belongs to a single test class. The new method uses `GetRange` on the list. That means asking for more lines than were spoken throws an error instead of silently returning fewer lines.

In this file, both assertions switch to `r.LastSpoken(2)` and `r.LastSpoken(4)`, and the unused `spoken` local goes away. The expected arrays do not change. The other test classes switch as well. `Tail` is deleted. The tie-breaker test's later `spoken = r.Spoken()` needs a `Dim` once its earlier declaration is gone. The existing tests should continue to pass with identical expectations.